The AI should work with roles through a narrow, read-only view: tag, data, target finder, start time, selectability, focus distance and status checks. It should not need the whole role class. RoleBase can't yet provide the target finder and start time that way, so it can't be handed to the AI as that view.

RoleBase lists the new AI-facing interface among its bases, and that interface asks for read-only `findAtkArm` and `timeStart` properties. Right now both are plain public fields. In C# a field can't satisfy an interface property, so the class won't compile against the interface. I could write explicit interface implementations that wrap the fields. That adds boilerplate and a second name for the same data. Turning both into auto-properties with public get and set is simpler. Existing code that reads or assigns `role.findAtkArm` or `role.timeStart` stays source-compatible.

The risks come from fields and properties behaving differently. Unity serializes public fields but not auto-properties. If any prefab or scene sets `findAtkArm` or `timeStart` in the inspector, that value is lost. Probably both are set at runtime, but I still need to check. Any place that passes either one by `ref` or `out` also stops compiling and needs a look. A test should confirm that a RoleBase works as the interface and that values written through the class read back the same through the interface.